The form and window proxy constructors in the SmartPost dictionary wrappers cast the result of the dictionary lookups to DictionaryForm or Window before handing it to the base constructor. Those casts are redundant and clutter the generated-style wrappers. They should go, across all the proxy classes, with no change in behaviour.

Right now FormSmartPostForm passes (DictionaryForm)root.Dictionary.Forms["FormSmartPost"] to its base constructor. The nested FormSmartPostWindow does the same with (Window)…Windows["FormSmartPost"]. The same pattern repeats in SmartPostPostForm, its window and ResourcesObjectForm. The indexers on Forms and Windows probably already return DictionaryForm and Window. If so, the casts are identity conversions that the compiler accepts but that add nothing. That is noise, and it may also trip code-analysis warnings about redundant casts.

I'll drop the casts and keep the lookup keys and everything else as they are, so the same objects reach the base constructors. Before I remove them I still need to check the indexers' return types and the ProxyForm/WindowProxy base constructor signatures. If an indexer returned something more general, or a base constructor had overloads, removing a cast could fail to compile or bind differently. A compile of the whole project is the real test, plus a quick check that each proxy still resolves its form and window by name.